A few local names and a parameter in the ISO handling code say the wrong thing. The stream read after starting the delete process is called `process` although it is the process's standard output. The robocopy helper calls its source path `SolutionDirectory`. The drive-letter lookup uses `pipeline1` and `result1` as if there were a second pipeline. Anyone reading or debugging this code gets misled about what each value is. Please rename them so each name matches what it holds. Behaviour must stay exactly the same: same commands, same arguments, same logging.

The delete routine starts cmd with `processInfo`, takes `StandardOutput` from the started process, and keeps it in a variable named `process`. It then loops on `EndOfStream` and logs each `ReadLine`. The comment above the loop says that reading to the end waits until rmdir closes the stream. A reader who sees `process.EndOfStream` will probably think it is a `Process` object, which it is not. I'll call it `output`, since that is what it is. It only lives in this local scope, so the rename touches three uses and nothing else.

`CopyIsoContentToTempPath` gets the folder to copy from as `SolutionDirectory`. That name has nothing to do with ISO content. It is the first argument to ROBOCOPY, the source. I'll rename it `SourceDirectory` in the signature, in the `param` doc tag and in the `string.Format` call that builds "/C ROBOCOPY {0} {1} {2}". Callers pass it by position, I expect, so they would not break. Still, I want to search the project for any named-argument use like `SolutionDirectory:` before I call this local. A named argument is the one place a parameter rename can fail to compile.

In the drive-letter lookup, `pipeline1` and `result1` look like leftovers from a version with a second pipeline. This method has only one. I'll use `pipeline`, and `volume` for each `PSObject`, because the results come from `Get-Volume` and carry `DriveLetter`. Before using `pipeline`, I need to check that no other variable in the enclosing scope has that name. C# will not allow a local to shadow another local in the same method. `PowerShellInstance`, `Cmd`, `outString` and `output` stay as they are. Here `output` is the method's own result, which is a different thing from the stream variable in the delete routine.

Some odd behaviour is left alone on purpose, and the existing comments already describe it. Robocopy's exit code is not checked. If several volumes come back, the last `DriveLetter` wins. If none come back, the incoming value of `output` is kept. This work is only renaming, so none of that changes. Commands, parameter names passed to PowerShell such as "ImagePath", argument strings and log messages all stay identical. Nothing else in the project should need editing, apart from the named-argument check above.

There is no new behaviour to test. Ideally the existing tests, or a quick manual run of mount, copy and delete, still pass. If the robocopy argument building can be exercised, a test should check that the built string still puts the source path first and the target second, both quoted, followed by " /e /MT:16". That would catch a mix-up in the renamed placeholder.